The block that turns the employee/department picker text into the ID query is hard to read because its two key locals are named `aa` and `bb`. Those names say nothing about what they hold: the picker's raw text, and the pieces it is cut into at each `Resources.Employees` marker. Anyone changing the employee-versus-department parsing or the UNION query building has to stop and work out what they are first. I want them renamed to say what they hold. The query text, the cache calls and the parsing rules must not change.

Right now the method puts `popupContainerEdit1.EditValue.ToString()` into `aa`. It then splits `aa` on `Resources.Employees` into `bb` and loops over `bb` by index. The comments around the loop already describe the values in plain words: "the picker text" and "segment 1", "later segments". The variable names are the only thing that does not match that wording. So the need is readability, not behaviour. The logic is dense: a `Substring(2, 3) == " - "` check picks a two-character employee id over a one-character department id. On top of that, `z == 1` starts the query while other indexes append with UNION. Opaque names make all of it harder to follow.

I'll rename `aa` to `pickerText` and `bb` to `segments`. Both match the terms the comments already use, so code and comments read as one. I'm keeping the index `z` as it is. It is a plain loop counter, and changing it would spread the edit with no gain in clarity.

I'm deliberately not touching anything else, even though the code invites it. The employee branch and the department branch each repeat the same `Substring(0, 2)` or `Substring(0, 1)` call several times, so a local for the extracted id is tempting. Merging the `z == 1` and else arms looks possible too. But those arms are not symmetric. For departments, the first segment emits `SELECT` plus the department id. Later segments instead emit a subquery over `employees WHERE departmentid in (...)`. Folding them together would risk changing the SQL. That kind of change deserves its own review, not a rename pass.

Every use has to change together so nothing still points at `aa` or `bb`. That covers the split call, the `Length` in the loop bound, the length and substring test, and each `ToSqlId` argument. It also covers the `AddEmployeesCache` and `AddDepartmentCache` calls in both branches. These are method-local variables, so nothing outside the method can refer to them. The compiler will flag any use I miss.

Since behaviour should be identical, a test should pin the generated `idEmployeeslist` string for a few picker values and check it is the same before and after. Useful inputs are an employee-only selection, a department-only selection, and a mix with a department appearing after the first segment. The test should also confirm the cache calls still happen for an administrator, with the same ids. For odd segments, such as ones shorter than six characters or an empty leading piece, the test should check those behave exactly as before rather than try to fix them here.